When a solo job finishes on a bot and the user has auto-archive turned on, the delete date stored for its queue item in FTManager.mdb is wrong. An interval in days yields no delay at all, so the date is the completion day. Hours are treated as days, minutes as hours, and seconds as minutes. Completed jobs therefore get archived far too early or far too late. The delete date should be the completion time plus exactly the interval and unit the user chose. A test should also confirm that a finished solo job shows in the history as completed.

The delete date comes from a Select Case on venmTimeUnit that builds strTimeSpan for TimeSpan.Parse. Each case but Days writes the stored number into a colon-separated string, and each of those is off by one field. Hours appends ":0:0:0", which puts the number in the days field. Minutes builds "0:N:0:0", which is hours. Seconds builds "0:0:N:0", which is minutes. Days is the worst case: it overwrites the string with "0:0:0:0" and drops the number, so a days interval gives a zero span and the delete date falls on the completion day. The comment above the cases documents the shifted mapping, so it is wrong too.

The fix is to put each unit in its own field of d:h:m:s. Days appends ":0:0:0" to the bare number. Hours becomes "0:N:0:0", minutes "0:0:N:0" and seconds "0:0:0:N". I'm keeping the string approach and not switching to TimeSpan.FromDays and the like. The rest of the routine is built around strTimeSpan. The comment already notes that a unit not listed leaves the bare number, which TimeSpan.Parse reads as a count of days, and that fallback should keep working. So I'll correct the case bodies and rewrite the comment to match: 5 gives "5:0:0:0" for days through "0:0:0:5" for seconds.

One edge case deserves a look. A value too large for its field, such as 30 hours or 90 minutes, may be rejected by TimeSpan.Parse once it sits in a bounded field. The old code had the same exposure in shifted positions, so this is probably not new. I'll check how the surrounding error handling copes with it, but I won't widen this change to normalise values.

The test drives the real completion path. The shared helper RunNewJobOnABot currently adds the job as genmMgrJobType.Bot. The path I care about is a bot reporting a solo run finished, so the helper should create a Solo job and its summary should say so. Other tests use this helper, and they still need a look to confirm that a Solo job behaves the same for what they check. Starting, queueing and deleting probably don't depend on the job type.

The new test turns on auto-archive in the current user's FTO preferences. It sets the timer to "1" with the unit genmMgrTimeUnit_Days, because days is the case that was silently zero. That makes a wrong date easy to tell from a right one. The test runs a new job on localhost and does what the bot thread does on completion: it sets QueueItemRunState to Success and calls RaiseEvent_QueueItemCompletedRecord on mobjQueueItems, then pumps.

The test pins down two things. First, it reads the history back from disk through a fresh CDataProjectHistory on the same ConfigPath, not the in-memory object. The entry with the item's nickname must have RunState Completed, even though the item itself was marked Success. Second, it opens the manager database through DAO and walks tblQueueItems to the item's QueueItemID. DeleteDate must fall on today plus one day. The test compares dates only, so the time of day doesn't matter. A run that straddles midnight could fail spuriously, which I accept. The recordset and database are closed at the end so the file isn't left locked.